The money-transfer form has several small bugs that show up with real biller data.

Searching a dropdown does not reliably refresh the visible list. Names with leading or trailing spaces split into an empty first or last part. A group with navigation fields is not followed when the accepting-value list exists but is empty. Navigating past the last group can index out of range. Account-number limits are sorted as text instead of numerically, so the min and max lengths come out wrong.

These should be fixed so users see correct options, names, navigation and length validation.

The dropdown search assigns a fresh empty list to FilteredFields, which raises the property notification, and then adds matches straight into _filteredFields. The view is told about an empty list and never hears about what is added after. The fix is to build the matches in a local list and assign it through the property once the loop ends, so one notification carries the final contents. I do not want to raise a second notification by hand, because the assign-through-property pattern is already how the view gets updated. A whitespace-only search still leaves FilteredFields untouched.

For the full name, the code collapses runs of whitespace to a single space and then splits on " ". The comment already admits that leading or trailing whitespace yields an empty first or last part. Trimming after the collapse removes that. An all-whitespace value trims to an empty string, which splits into one empty part. The checks that follow still need a look to see how they treat that case. A test should cover "  Ann   Lee " giving the parts "Ann" and "Lee".

The next-group logic only walks NavigationFields when AcceptingValuefields is null. An empty list means the same thing in practice, since there are no values to pick from, so I treat null and Count == 0 alike. In the navigation path, nextIndex is used as an index into _groups without any bounds check. I only move _currentGroupIndex, and only set LastGroupFieldId, when nextIndex < _groups.Count. The NextFieldGroupId branch after that still runs either way. Guarding here is simpler than working out every way nextIndex is computed. I should probably check whether staying on the current group is acceptable when this case is hit.

AccountNumberLimits is sorted with the default comparer. The code reads the entries back with Convert.ToInt32, which suggests they are strings, and sorting strings puts "10" before "9", so the min and max are wrong. Sorting with a comparison that converts both sides to int matches how the values are used right after. A value that does not parse would throw either way, so this change does not make that worse.

Tests should pin down these cases. After a search, the property change fires with the matches already in the list. Limits of "9" and "12" give a minLength of 9 and a maxLength of 12. An empty AcceptingValuefields still follows navigation fields. Navigation at the last group does not throw.